Across the UI code, prefab spawning still casts the result of Instantiate with "as GameObject", even though the call already returns a GameObject. The redundant casts clutter the code and draw compiler/IDE warnings. Clean them up so spawning reads plainly, with no change in behaviour.

In this class, the two popup helpers load a prefab with Resources.Load(..., typeof(GameObject)) as GameObject. They then call Object.Instantiate(g) as GameObject before parenting the result under the given transform. Since g is already typed as GameObject, the generic overload of Instantiate returns a GameObject, so the second cast does nothing. The same pattern appears in the views that spawn floating text, hero heads and equipment cells. I drop only the trailing cast on Instantiate and keep the "as GameObject" on Resources.Load, because that call's non-generic form returns Object and still needs it.

One edge case is that "as" turns a failed cast into null, while the typed call cannot fail that way. Here the argument is already a GameObject, so a null load still gives the same null failure at Instantiate. The parenting and the resets of local position and scale stay as they are. To check it, open each popup and list and confirm the elements still spawn in the right places.